The unhandled-exception handler in the auto-update client builds its error text in a local called `text`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly, and leave every dialog and the shutdown behaving exactly as they do today.

OnDomainUnhandledException casts the exception object and starts a string local, `text`, as empty. For an UnauthorizedAccessException it fills the local from StringTable.Get(888), shows it in a MessageBox with the caption from StringTable.Get(932) and the Hand icon, calls Current.Shutdown() and returns. For any other exception it appends the message, the separator from entry 940 plus the type name, and the separator from entry 958 plus the stack trace, then shows it prefixed with entry 966. The name `text` is generic and hides that this is the message shown to the user.

I'm renaming it to `message`. It is a local used only inside this method, so no other code has to change. `message` doesn't collide with `ex.Message`, because C# is case-sensitive and one is a property while the other is a local. The string-table indices, the dialog arguments, the order of concatenation and the early return all stay the same. No behavioural test applies beyond checking that both dialog texts and the shutdown path are unchanged.